Several test fixtures each carry their own copy of the sign-up form steps, the SmartFox login steps, and the capture of console output, and the copies have drifted apart in their waits. I want one shared version in the common start-test base, so every test logs in the same way.

Right now TableTest has its own Lobby() that signs alice up, with waits of 0.3, 0.2 and 0.4. ProfileStartTest has its own SignUp, waiting 0.5, 0.3 and 0.5. SmartFoxTests has a private SfsLogin that begins with a 0.2 wait, plus a Logged helper, and ProfileStartTest has an identical Device helper. In RoundTests, ThemeFollowsTheBoot retypes the SmartFox login steps inline, and ChosenThemeIsKept calls Lobby(). I'll put SignUp, SfsLogin and Logged on StartTest. SignUp uses the longer profile waits and returns the "show" output, which lets VipBootsFailWithoutSmartFox use it directly. SfsLogin takes a name defaulting to bob and starts with a 0.5 wait.

In this file, ThemeFollowsTheBoot calls SfsLogin("vic") and then clicks VipGamesButton. ChosenThemeIsKept calls SignUp(). I'm keeping the per-test logic in both tests unchanged. Other fixtures need the same swap: Seated, the TableTests, and the Device-to-Logged renames. Separately, it is probably worth checking that the unused using System.IO imports go away.